When the user closes the containers transactions window and chooses to save, a failed save is not handled. The exception escapes the async handler, which can crash the app or lose the user's context. The failure should be shown to the user as an error notification, and the window should stay open so the user can fix the problem or retry.

The handler asks "Salvare le modifiche?" with an affirmative/negative dialog. On Affirmative it awaits containersProductTransactionsViewModel.DbContext.SaveChangesAsync() with no protection. This is an async void event handler, so any exception there, such as a validation, concurrency or database error, is not observed by a caller. It probably goes to the dispatcher's unhandled-exception path and can bring the application down. Nothing reports it to the user in a friendly way.

I'll wrap the save in a try/catch. The catch shows ex.Message through NotificationAlertManager.Send with the "Errore" title and NotificationType.Error, matching how errors are reported elsewhere. Then it returns early instead of breaking out of the switch, so whatever follows the switch (probably the code that closes the window) is skipped and the edits stay available. I catch Exception broadly because the handler is the last place anything can catch it.

A test should pin down two things. A throwing SaveChangesAsync must send an error notification and leave the window open. A successful save must behave as it does now.